The spline decal's enclosing mesh comes out wrong. On a rising spline, each subdivision's bottom corners take their height and UV from the following subdivision, so the bottoms do not sit under their own tops. On a spline with several segments, the positions restart at each segment's start, so the mesh does not cover the whole spline. Separately, a decal created from a configuration always gets sort order 0, whatever the configuration asks for. All three should be fixed, and tests should hold them in place.

In GenerateEnclosingMesh, the bottom left and bottom right corners in the loop are built from nextSubdivision. Their y is nextSubdivision.Point.y minus kMeshHeight and their UV v is nextSubdivision.ArcLength, while x and z come from currentSubdivision. On flat ground the height goes unnoticed. On a slope the bottom pair is tilted and its texture is shifted one step along the spline. The fix is to build the bottoms from currentSubdivision, so that vertices 4k to 4k+3 all describe subdivision k, which is the layout AddSideFaceTriangles expects. For that to hold, currentSubdivision has to move to subdivisions[1] once the opening section has written the top pair of the second subdivision. I still need to check how the loop advances after that point.

The restart per segment comes from the subdivision code, where localOrigin is spline.GetPointAt(segmentIndex, 0). Each segment's center is therefore made relative to its own start. I could keep per-segment origins and add the offsets back later, but using the start of the whole spline is simpler and gives one continuous frame. The SplineSubdivision summary and the nearby comment then need to say "the spline's start".

The decal overload that takes a DecalConfigurationParameters hardcodes 0 for the sort order. It should pass configuration.SortOrder through, and the comment that says sort order is always 0 should go.

The tests need to pin down three things. First, on a rising spline, every top vertex has its two bottoms exactly 1 lower, with the same z and the same UV v. Second, on a straight spline with several segments, each subdivision's top-left z equals its arc length and the last top reaches 30. Third, a decal built from a configuration with sort order 7 reports 7. The decal test should release the decal afterwards.